The level creator's scene builder repeats, almost line for line, setup that the level and map scene builders also do. That setup is the main camera with its limits, the NGUI root and its two UI cameras, the touch plane, the tool selection with a ToolInfo per tool, the four stick constructs, the three environments, the wall block template, and the button-message wiring on tool and task-set buttons. The copies have already drifted apart in small ways. The creator scene should build from the same shared pieces as the other scenes, so that a fix in one place reaches every scene, while keeping the same named objects that scripts and tests click.

Right now BuildCreator makes everything by hand. It creates a "Main Camera" tagged MainCamera at (0, 5, -60) with field of view 25 and a CameraLimits from (-50, 0, -60) to (50, 80, -60). It creates a "UI Root" moved to x=1000 and scaled by 2/640, then two UI cameras, then a "TouchCollider" on layer 2 with a 2000×2000×0.01 box. It loops over ToolName, skipping None, to fill ToolSelection. It assigns the wood, iron, stone and ice constructs, makes wood active, and builds the green, desert and ice environments. Last, it makes a WallBlock with a WallSprite child and turns it into a prefab. The level scene builder does nearly all of this as well, and the map scene repeats the UI root. Two small routines, the creator's tool-button helper and the task-set menu template, each wire a UIButtonMessage by hand.

The cause is plain copy-and-paste across the partial Scenes class, and the copies already differ. The creator's wall block sets its collider size to (1, 1, 1), but the level scene's version adds a BoxCollider and leaves the size alone. The level scene also never keeps the touch collider. Since I am pulling the level scene's setup out into camera, UI-root, touch-plane, tools, constructs and wall-template helpers there, the creator should call those same helpers rather than keep its own copies. For the button wiring I use a shared ButtonMessage(go, target, function) helper. The map scene's own buttons go through a UIButton helper, which also adds a collider. I keep the creator's tool buttons and task-set template on ButtonMessage, since they never had a collider, and I don't want to add one silently.

I could instead give BuildCreator one big "common scene" routine. But the creator and level scenes differ in the middle: XmlValues, which manager owns what, and which environment is active. Separate small helpers, each returning the piece a caller needs, keep that freedom. BuildCreator still needs the camera, both UI cameras and the touch collider, and BuildLevel can drop the touch collider's return value.

There are ordering points to respect. The creator turns on _envGreen right after the builds, so the constructs helper has to build the environments too, not only the sticks. Otherwise `build._envGreen.SetActive(true)` would hit a null. The wall template must still become a prefab and keep its WallSprite child. The collider size needs a look: either the helper sets (1, 1, 1) explicitly, or I check that the engine's default BoxCollider size is the same, so the creator's walls don't change size. Once Enum is only used inside the tools helper, the `using System` in this file is no longer needed.

Names matter more than structure here. The header comment lists buttons that tests click by object name, such as LevelCreator ToolNodeClicked, NodeButton and TaskSet(Clone)#N OnClick. The helpers must create objects under exactly the old names and tags: "Main Camera", "UI Root", "Camera", "Camera2", "TouchCollider", "ToolSelection", the per-tool names, and "WallBlock". The functions the buttons send, "ToolButtonDown" and "TaskSetClicked", must stay the same.

A test should build the creator scene and check the following. The main camera is tagged and limited as before. The touch plane sits on layer 2 with its large box. There is one ToolInfo for every tool except None. The wood construct is active. The green environment is active and the others are not. The wall prefab still has its collider and sprite. Clicking a tool button and a task-set clone still reaches the manager. The existing level and bomb tests, which now share player helpers, should keep passing unchanged.